The test helper that opens a level's book page by number is unreliable. It searches the whole scene by name for the level's tile and only reveals the later level screens when that search fails. A same-named object elsewhere can be picked up, or lookups can land on the wrong screen. Opening any level's page, such as 1 or 16, should always use that level's own tile.

Right now OpenPage activates lelvels1Screen and calls GameObject.Find with the level number. If nothing turns up, it activates lelvels2Screen and lelvels3Screen and searches again. GameObject.Find is global and matches by name only. A name like "1" or "16" may also belong to some other active object, so the search can return the wrong thing. It can also throw when the tile's component is missing. The fallback also leaves extra screens switched on. The tests' own Tile helper already picks the screen from the level number: 15 or below goes to lelvels1Screen, 30 or below to lelvels2Screen, and the rest to lelvels3Screen. It then searches only inside that screen with transform.Find.

I'll make OpenPage use the same approach. It activates just that screen, looks for the tile among its children, calls go2LB, and then runs 2.5 seconds as before. The boundary levels 15/16 and 30/31 need care. transform.Find only checks direct children, so the tiles probably need to sit directly under their screen; that still needs a look. Tests should open pages 1 and 16 and check the right page content.